Several test suites for the client each type out the same script steps from scratch: the click that joins the first listed server, the server's "Start OK" that lets the player into the lobby, the walk from the lobby to the multiplayer game hall, and the walk into the campaign's level select. When a control path or the wait around a step changes, every copy has to be found and fixed by hand, and the copies are already starting to differ. The lobby network tests should take these steps from the shared start-run helpers, like the other suites, and still check the same hall and room behaviour.

Right now the lobby network test class builds its own path. Join() takes StartRun.RegisterPlayer1 with the user name swapped in, waits 10 ticks, shows the server panel, and then spells out the ServerItem(Clone)/JoinButton click. A local Hall constant then sends "server Start OK", waits 10 ticks, clicks the lobby's battleButton and the multiPlayButton, and waits 10 more. Every hall and room test chains Join() + Hall. The tutorial, rank, campaign and tech guide suites each carry their own copy of the same join click and the Start OK reply. That duplication is the problem.

StartRun is where these steps belong, because RegisterPlayer1 already lives there. I want one JoinServer step (just the click) and one ToGameHall step that starts at the Start OK reply. I keep the join click separate from ToLobby on purpose. ToLobby waits 5 ticks after the click before the server answers. This class shows the server panel and answers right away inside ToGameHall, with 10-tick waits. Moving it onto ToLobby would change its timing for no gain. So Join() keeps its register, tick and show lines and only appends JoinServer. The Hall constant goes away, and Hall_ListsRoomsAndPlayers_ChatsAndJoinsARoom, Hall_FullRoom_CannotBeJoined and InRoom use StartRun.ToGameHall in its place. InRoom still rewrites "\nS " lines to target @UnityFightrooms after the whole script is joined, so moving the prefix does not affect that.

The text sent to the runner has to stay byte-for-byte the same. The join click must still end in a newline before "server Start OK", and ToGameHall must keep the same two 10-tick waits. If so, the existing assertions stay the check and need no change: the Busy colour, "JoinButton can't be clicked now", the absence of "Joined Room.", and the room and fight-load output. Those tests should pass unchanged, and that shows the shared steps match the old inline ones.